A cleanup pass on the installer form code is wanted. Right now a Process result is stored but never used, a redundant new Process() is allocated and then overwritten, and a click handler parameter is misspelled "sendr". The tidying matters because this noise obscures what the code actually does and draws compiler or analyzer warnings. Behaviour must stay exactly the same.

In run_inieditor_Click, the result of Process.Start goes into a local, proc, and nothing reads it again. In RunFormatTool, a new Process() is built and then straight away replaced by the return value of Process.Start, so the first object is wasted. run_zip_button_Click names its first parameter "sendr". None of this is a bug. It is noise, and the unused local probably triggers a warning. I plan to drop the unused variable, start FormatHD.exe and bind its result in one statement, and rename the parameter to sender.

RunFormatTool still needs proc, because it calls proc.WaitForExit() and the comment there depends on that blocking. So I keep the variable there and remove only the extra allocation. If Process.Start returns null, WaitForExit throws the same way it does now, and the surrounding try handles that as before. Renaming the parameter has no effect on how the event is wired up. The matching handler in the sibling form gets the same rename for consistency. There is no behaviour to test, so a clean build with fewer warnings is enough.